Exporting a family tree to text leaves the written files held open after the export finishes, so they can stay locked until the program lets go of them. If a single person's data cannot be written, the export quietly carries on and looks successful even though output is missing. Reading an Excel file can also leave its connection open when the read fails partway. Exported files should be released once written, a failed person write should stop the export visibly, and Excel reads should never leave the file held.

Today the text export creates a StreamWriter for the family introduction file and another for the per-family text file. It calls Write and Flush, but never Close. The data reaches disk, yet the handles stay open until garbage collection, which can keep the files locked against the user or a second export. The Excel import opens an OleDbConnection and closes it only on the success path. If adapter.Fill throws, control jumps to the catch (Exception e) with the connection still open.

For the two writers I'll add sw.Close() right after sw.Flush(), which matches the surrounding style. That doesn't cover an exception thrown between construction and Close; a using block would, so this is the minimal fix rather than the complete one. For the Excel read, a using block is clearly the better fit, because the method returns ds from inside the try and failures go to a catch. Disposal then happens on both paths. The explicit connection.Close() becomes redundant but harmless. The related load and save code elsewhere gets the same using treatment.

The empty catch around the per-person write is the other problem. Swallowing every exception means a person who fails to write simply disappears from the export. I'll make it rethrow so the export stops. I still need to check that whatever calls it catches the exception and tells the user, and doesn't crash the form.

Tests should check three things. After a text export, both files can be deleted or reopened immediately. A write failure for one person surfaces as an error rather than a silent success. An Excel read with a bad sheet or path leaves the file unlocked.